The custom control leaks unmanaged resources the longer the app runs. Each file check allocates a native string that is never freed. Reopening the editor while it is already open installs a second global mouse hook, and the first hook's handle is lost while that hook keeps running. Switching conversion profiles rebuilds the button's state images without releasing the old ones, and several drawing objects are never disposed. Memory and GDI handles should stay flat during long sessions of repeated editing and profile switching, and no stray mouse hook should be left installed.

Several paths in this control allocate native or GDI resources and never release them. When checking a file extension, `Marshal.StringToHGlobalAnsi` produces `IExt` for `FuncDLL.CheckFile`, and nothing frees it afterwards. I can free it with `Marshal.FreeHGlobal` right after the call, because `MetaInfoSupport` already holds the result and the pointer is not used again.

The mouse hook is the riskier case. `SetHook` always installs a new global low-level hook and overwrites `_hMouseHook`. If the editor is reopened while it is already open, the previous hook stays installed and its handle is gone. The hide path calls `UnhookWindowsHookEx` but leaves the stale value in the field, so I can't simply test the field before unhooking. I'll zero `_hMouseHook` after unhooking on hide. Then `SetHook` can unhook first whenever the field is greater than zero, and a normal open after a close won't unhook a handle that is already dead. I considered refusing to reinstall when a hook exists, but replacing it keeps `_mouseHookProcedure` and the handle consistent with each other. I need to check whether other places unhook, such as dispose, and whether they also need to clear the field.

For the profile button, each rebuild creates three new bitmaps and assigns them to `MouNormal`, `MouMouseOn` and `MouMouseDown`. The old ones are dropped without being disposed, and the three `Graphics` objects are never disposed either. I'll dispose the previous images when `MouNormal` is non-null, which assumes all three are set together as the builder sets them. Every path that assigns these images needs a check to confirm that holds. The disposal has to happen before the new bitmaps are assigned. There may also be a brief window where the button repaints with disposed images; I'll keep it short by disposing right before the rebuild. In the composite drawing routine, `tempGraphics2`, `tempBitmapLeft2` and `tb` are disposed nowhere, while their siblings already are, so I'll add them alongside.

For testing, repeated open and close cycles of the editor, including reopening while it is still open, should leave exactly one hook or none. GDI object counts should stay flat across many profile switches and redraws. The hover and pressed button images should still render correctly after a switch.